Print-task error tracking is backwards. When a print task errors, nothing is recorded. When it succeeds, the task is flagged as errored and the error timestamp resets. As a result, stuck tasks are either never cleaned up or get deleted wrongly. Error state should follow the real outcome, and deletion should only happen when the task is actually failing.

Right now setPrintTaskErrTime enters its body when taskErr is false. It then sets isPrintTaskErr to true and stamps dtTaskErr with the server time. So a healthy task is marked as erroring, and its error clock restarts every time it is healthy. A real error never records anything and never clears anything. I want three behaviours. When taskErr turns true and we are not already in error, record the start time once. While the error continues, leave dtTaskErr alone so the elapsed time keeps counting from the first failure. Always set isPrintTaskErr to match taskErr, so a recovery clears the state.

isNeedDeletePrintTask only checks isPrinterErr before going further. It should also return false when isPrintTaskErr is false, so a task with no current error is never a deletion candidate. A test should check four things. The timestamp is set on the first error only. Repeated errors keep the original time. A success clears the flag. With the printer in error but the task healthy, no deletion happens. The callers of setPrintTaskErrTime probably need a look to confirm they pass the true error state.